The error-report HTML code is harder to read than it should be. In the HTML-cleaning helper, three of the replacement calls after encoding swap a character for the same character, so they do nothing. They suggest escaping that never happens. The name of the table template suggests it builds a whole row, when it builds a single cell. The loop variable over exception properties is misspelled in both report builders. I want this tidied so the code says what it actually does, with the generated report output left exactly as it is today.

CleanHTML first passes its input through HttpUtility.HtmlEncode. If the result is not empty, it runs a chain of four replacements. Three of them have an identical search and replacement string: "<" to "<", "&" to "&", and a space to a space. They cannot change the string. Only the "\r\n" to "<br />" step does anything. So the chain looks like extra entity handling on top of HtmlEncode, which invites a reader to worry about double encoding, or to "fix" the calls into something that really changes the output. The encoding is already done by HtmlEncode. The one real job left is turning line breaks into break tags.

I plan to reduce the chain to the single newline replacement. I could try to work out what the no-op calls were meant to be and make them effective, but that would change every report. A space-to-non-breaking-space step, for example, would alter how wrapped text lays out. Nothing calls for that change here. Order doesn't matter either: the only step that changes anything runs on the same encoded text whether the no-ops come before or after it. The output of CleanHTML for any input therefore stays byte-for-byte the same, including the empty-string branch that still returns "".

Two edge cases are worth thinking through. First, I believe HtmlEncode leaves carriage returns and line feeds alone, so the "\r\n" sequence still survives encoding and still gets replaced. The inserted "<br />" comes after encoding, so it stays as live markup, as it does now. Second, a bare "\n" without "\r" is not turned into a break today, and it won't be after this cleanup. I'm not widening that here, since it would change output.

In CollectionToHtmlTable, the string named RowTemplate is a single td element with a value placeholder. The row markup, the TR with its bgcolor, is built around it on each pass. I'll rename it to CellTemplate so the header line and the per-item lines read correctly: a row is built from two cells. The table logic stays the same. That covers the Name/Value header, the null value that shows as "Unknown", an empty string that shows as an empty cell, and the closing table tag.

The foreach variable in both exception-walking methods, the HTML one that wraps values in CleanHTML and the plain one that doesn't, is spelled Propertie. I'll rename it to Property in both loops. The filtering of InnerException and StackTrace, the empty row for null properties, and the AdditionalInformation expansion with its NameValueCollection cast all keep their current behaviour. The repeated GetValue calls stay as they are too, since collapsing them would change how often getters run. The variable is local to each loop, so nothing outside these methods should need to change. I'll still run a quick build to confirm the new name doesn't clash with anything in scope.

A test should pin down that nothing observable moves. CleanHTML given text with "<", "&", multiple spaces and "\r\n" should return the HtmlEncode result with each "\r\n" replaced by "<br />", and an empty string should come back as "". CollectionToHtmlTable should produce the same markup for an empty dictionary, a null value and a normal entry. A report built from an exception carrying an AdditionalInformation collection should list the same rows as before.